The component registration unit, GisRegister, no longer builds. The DRAROVEL_* control classes it registers are now declared directly in the LorlaRel.NDK namespace instead of LorlaRel.NDK.Units. Separately, the bare `System.` prefix on the runtime helper calls can bind to the wrong symbol when another `System` name is in scope. The unit should compile again and register the same controls, on the same pages and in the same order. Its references to the .NET framework types should resolve correctly whatever `System` names the surrounding code declares.

GisRegister has a static constructor that runs the runtime bootstrap first. It then forces the class constructors of its dependencies to run in a fixed order: itself, the Delphi System unit, Classes, the various, legend, scale, print preview, attributes and CS helper units, GisDataSet, and finally GisViewerWnd. After that it calls InitializeRegister, which is empty. The registration body resolves a page name from a resource string for each control. It builds a one-element ComponentClassType array holding that control's MetaClass.Instance and passes both to Classes.RegisterComponents.

Two things stop this from compiling. The first is the control references. Each one is written as LorlaRel.NDK.Units.DRAROVEL_SomeControl.MetaClass.Instance, but those control classes now live one level up, in LorlaRel.NDK, so the old paths point nowhere.

The second is the framework references. Every call is written as System.Runtime.CompilerServices.RuntimeHelpers, and both MethodImpl attributes use the same form. The project has a unit type named System, Elrevia.Delphi.Units.System. This class sits inside LorlaRel.NDK.Units. Probably some `System` name is now visible from here before the global namespace, for example through a using or a type in an enclosing namespace. When that happens, `System.Runtime` is looked up inside that type and fails.

For the framework references I want to write global::System.Runtime.CompilerServices everywhere: on the MethodImpl attributes of the static constructor and of InitializeRegister, and on every RunClassConstructor call. I considered a using alias, or importing System.Runtime.CompilerServices and calling RuntimeHelpers unqualified. Either would make this file depend on its using block and on no other RuntimeHelpers being visible. It would also break the fully qualified, self-contained style that the sibling units share. GisDataSet, GisControlPrintPreview and GisControlScale are getting exactly the same global:: treatment, so keeping every unit in the same form matters more than shorter lines. The typeof(Elrevia.Delphi.Units.System) argument stays as it is, since it is already fully qualified from a different root.

For the controls, I point each reference at LorlaRel.NDK.DRAROVEL_*. That covers SpinEdit, FieldButton, ViewerWnd, ControlLegend, ControlScale, ControlPrintPreview, ControlPrintPreviewSimple and ControlAttributes. I could drop the namespace and rely on lookup through the enclosing namespace, since LorlaRel.NDK contains LorlaRel.NDK.Units. But a bare DRAROVEL_ name is easy to shadow later, and an explicit path matches how the Elrevia types are written here. I still need to check that no DRAROVEL_ type is left behind in LorlaRel.NDK.Units, because a leftover type would make the references ambiguous.

Several things must stay exactly as they are. The order of the class constructor calls is deliberate: bootstrap first, the scale unit creating its shared thread object and registering its finalizer, and the viewer window last. The resource string IDs and the one-control-per-call layout also stay. The comments say two equal names put controls on one page and that call order is registration order, so neither the grouping nor the order may move. Other units that still write the bare `System.` form, or that refer to LorlaRel.NDK.Units.DRAROVEL_*, probably need the same edits, and a project-wide search should find them.

A test should confirm that the project compiles and that touching GisRegister runs its static constructor without a type-load failure. It should also confirm that RegisterComponents receives each of the eight controls, one per call, in the listed order, with the page names taken from the same resource IDs as before.